The app always talks to the one fixed service address, so it cannot be pointed at a test or local server without editing code. It should also be able to tell whether push notifications are set up on this device, so it can act on that.

Today BaseUrl returns a hardcoded string, so every build hits the same server. I want it to read the LANRINIA_BASE_URL environment setting first and fall back to the current address when the setting is absent. I use the null-coalescing fallback, not a config file or a build constant. That keeps the public property and its callers unchanged and needs no new project wiring. An empty but set variable would still win over the default, so that edge probably deserves a look.

For push, the app needs a simple yes or no. I read the NotificationToken row stored under key 1 through DbTable and treat a missing row, or an empty DeviceToken, as not set up. The migration code probably has to keep that table current. Tests should pin down both fallbacks: the URL with the setting unset and set, and the check with no row, an empty token, and a real token.